In the W2 forms view model, the code that merges several W-2 records into one pulls the TT code out of box 12 and the QOP code out of box 14, then appends each back onto the first record. The local variables holding these entries are named for a top and bottom position (and "A"/"B"), which has nothing to do with what they hold. That makes the merge logic hard to follow and easy to misread. Rename them so each name says which box entry it holds. Behaviour must stay exactly the same.

Right now the merge loop goes over codeAmts. For each record it finds the first box 12 entry whose code matches "TT" without regard to case, and the first box 14 entry matching "QOP" the same way. It removes each from its list and remembers it in topFoundRecord or bottomFoundRecord. Inside the loop the matches are held in foundRecordA and foundRecordB. After the loop, whichever entries were found are added back to the end of firstRecord's Box12 and Box14. The comment already explains the intent: these codes go after all the other entries, and the last record that carries one wins. The names do not match that intent. "Top" and "bottom" suggest a position, yet both entries actually end up at the bottom of their own box. "A" and "B" say nothing at all.

This is a pure rename. The loop variables become ttEntry and qopEntry, and the variables that outlive the loop become keptTtEntry and keptQopEntry. The "kept" prefix matters because the comment says only one is kept when several records have the code. I keep the FirstOrDefault lookups, the Remove calls, the reassignment on every hit, and the null checks before adding back exactly as they are. I also considered a small helper to pull out a code from a box, since the two blocks are nearly the same. But they work on different lists (Box12 and Box14), and adding a helper would change structure in what should be a review-free rename. So I leave it for now.

The edge cases stay as they are. When no record has TT or QOP, nothing is added back. When several records have them, the last one found overwrites the earlier ones. Any earlier TT entries are removed from their records and dropped. Only the first match per record is taken out. The stale inline comment mentioning "QOT and TTOC" does not match the codes being checked, so it is worth a separate look. I leave it in place so the rename stays mechanical.

No other code needs to change, because these are all locals. A test, if one exists or is added, should check two things. With several records carrying TT and QOP, the merged first record should end with exactly one TT entry, as the last entry in Box12, and one QOP entry, as the last entry in Box14. Those entries should come from the last record that carried each code.